The farm-level enemy states, like many other classes, reach the game's shared services (Random, AudioManager, ObjectManager, ScreenManager) through short bare names, so it isn't obvious what they resolve to. Each such call should explicitly name the shared instance on Microbes, with behaviour unchanged.

In this state the wander goal is chosen with Random.Next, using bounds of one-eighth and seven-eighths of GameplayScreen.LevelExtents. The bare name Random probably resolves through some shorter route to the game's shared generator, but it reads like System.Random, whose Next is not static. Other calls have the same problem: the tractor route picker, the goat and sheep sounds, the options volume fields, the line drawing, and the park and Pentagon shooters. I'll qualify each call as Microbes.Random, Microbes.AudioManager, Microbes.ObjectManager or Microbes.ScreenManager rather than adding local aliases or usings, so every call site states its target.

The arguments and bounds stay exactly as they are, so the goal still falls in the same half-open range. Any other bare uses across the project still need a look. Tests should check that the game's shorter calls still reach the intended members, for example that the three-argument PathManager.Path keeps its barrier check when picking the start node.